The "new high score" badge appears when a run only ties the saved high score; it should appear only when the score is beaten. Also, choosing a colour skin after a mesh skin such as the Car does not stick: after reloading, the mesh skin comes back.

The badge check compares PlayerPrefs "HighScore" with PlayerMovement._score using <=. The block just above writes the new score into the prefs when it beats the record, so at this point the stored value equals the score both on a beat and on a tie. The tie case therefore passes, and the badge shows. Changing <= to < would not help, because after the save the two values are equal and the badge would never show. Instead I key the badge off _highScore > 0. This relies on _highScore being set only in the beaten branch and staying 0 otherwise, which I still need to confirm at its declaration and in the reset path. A test should cover three cases against a saved 5: a score of 3 shows no badge, 5 shows no badge, and 8 saves 8 and shows the badge.

In the shop, both colour-skin paths (buying a skin and selecting an owned one) hide the mesh objects and turn on _particles[0]. Neither path touches the "ShopMesh" pref, so the mesh chosen earlier is probably restored on the next load. I reset "ShopMesh" to 0 in both paths. The tests should check that buying Red leaves "ShopMesh" at 0, and that after selecting Car and then White, a reload shows no Car and the player's MeshRenderer is enabled.